The two server catalog tests, the circuit template round-trip and the project-to-circuit-class/system mapping test, are permanently skipped. Opening a SQLite connection used to fail because of a missing native bundle. That is no longer meant to block them, so they should run on every build again and actually guard the catalog mappings.

Right now both facts in ServerCatalogTests carry Skip = SkipReason. The constant says they need SQLitePCLRaw.bundle_e_sqlite3 2.1.12 in the test project. The comment above it explains why: Microsoft.Data.Sqlite.Core resolves to 8.0.30, which needs that bundle, and without it opening the in-memory SqliteConnection fails. The fix for that is a package reference in the test project, not a code change. Assuming that reference is now in place, the skips only hide coverage. So I drop the Skip argument from both attributes and delete SkipReason, which nothing else uses.

I won't make this conditional at runtime, for example by probing for the native library. That would keep the tests silently skippable, which defeats the point. If the bundle is still missing, both tests should fail loudly. I need to check that the test project really pins 2.1.12 before relying on this. The comment above the connection field now describes a condition that no longer holds, so it still needs a look. The tests themselves stay unchanged. They exercise save, read-back, change and delete with lazy-loading proxies on the shared connection.